On a ThinkPad Edge with an Authentec fingerprint reader, fingerprint detection fails with an exception when the TrueSuite registry key is absent, or when the key exists but lacks Appname or TBA_HOME. The reader should still be reported, with no software path instead of a crash.

Today the Authentec branch opens SOFTWARE\Authentec\TrueSuite under LocalMachine and calls GetValue("Appname").ToString() and GetValue("TBA_HOME").ToString() directly. If the key does not exist, rk is null and the first GetValue throws. If a value is missing, GetValue returns null and ToString throws. The existing comment already says a null path is intended when a value is empty, so the missing cases should behave the same way. I'll use null-conditional access on both the key and each value. That lets the existing String.IsNullOrEmpty check produce a null PathSoftware. I prefer this to wrapping the block in a try/catch, which would also swallow unrelated failures. I'll also widen the comment to cover a missing key or value.

The test uses the Machine fake. It reports an Edge model through Win32_ComputerSystemProduct and registers the Authentec USB enum key (VID_147E&PID_1000). First it asserts that HasFingerprint is true and PathSoftware is null with no TrueSuite key at all. Then it adds the key with only Appname set and asserts the path is still null. That pins down both the missing-key case and the missing-TBA_HOME case.